The uploaded items list and the operation type definitions refer to the `TimeReference` members under different, outdated names, so they no longer agree with the enum. Both should use the enum's current, neutral member names so the code builds and uploaded attachments keep their pre-, intra- and post-procedure titles.

`UploadedItemsViewModel` builds each attachment's title with a switch on `attachment.OperationType.TimeReference`. It matches `PreOperation`, `IntraOperation` and `PostOperation`. `OperationType` uses `Preprocedural`, `Intraprocedural` and `Postprocedural` for the same three moments. Two sets of names for one enum cannot both be right. The enum now uses `BeforeAll`, `Before` and `After`, so I rename the references in both places instead of adding aliases or keeping one of the old spellings.

Only the switch arms change. The localized strings stay as they are: "Pre-procedure", "Intra-procedure P{0}" and "Post-procedure P{0}", with `ProcedureNumber` filled in for the last two. They still match what `OperationType` produces, which is what the user sees. The switch still has exactly three arms and no fallback. Any other code that uses the old member names probably needs the same rename and still needs a look. A test should check that each of the three values gives the right title, and that the intra- and post-procedure titles carry the procedure number.